Returning a spawned object to its pool through ResourceMgr currently requires passing a Transform, while the rest of the manager works with GameObjects. Callers should be able to hand back the GameObject itself, so despawning is consistent with spawning and simpler to call.

Right now DesSpawnByPool takes a Transform called copy. It returns early if copy is null, then removes copy.gameObject from m_Spawned and passes the Transform on to GamePoolManager.AddGameOjectToPool. The caller just above it already holds a GameObject and has to convert it with go.transform only so the method can convert it back. m_Spawned is keyed by GameObject, so GameObject is the natural parameter type. I'll change the signature to take GameObject go, do the null check and the m_Spawned removal on go directly, and call .transform only at the point where AddGameOjectToPool needs it. I'm keeping the pool manager's API as it is, because that would widen the change.

The null-guard behaviour stays the same. The internal caller in this file now passes go. Any other caller that passes a Transform will stop compiling, so I still need to check for and update those. A test should spawn an object, despawn it with the GameObject, and confirm it has left m_Spawned and landed in the pool. It should also confirm that passing null does nothing.